The size fields in the scaling scene controller are StatefulEventInt<float>, but they are created with StatefulEventInt.Create(0), an int literal. The initial values should be float zeros, consistent with the declared type, so the code is clear and compiles the same way wherever the controller is used.

Today sizeX, sizeY and sizeZ are declared as StatefulEventInt<float>, yet each is initialised with StatefulEventInt.Create(0). That int literal either leaves the generic argument to be inferred as int, which would not match the field type, or depends on some implicit conversion. Both are fragile. I don't want to spell out the type argument. Passing 0f makes Create infer float directly, which is the smallest and clearest fix. The value stays zero either way.

The other scaling controller has the same three fields with the same int initialisers, so I'll change it the same way to keep the two consistent. Other Create calls with numeric literals may have the same mismatch and still need a look. There is no runtime behaviour to test beyond the build succeeding and the sizes starting at 0f. The drum-scale logic referred to in the comment below the fields does not depend on this change.